Local variable names in the FreeSqlRepository query methods are misleading. A fetched list is called `query` or `resultArray`, even though it is neither a query nor an array. In the paged branches, the total row count is also named `query`. Because of this, the tuple returns read as if a query object were handed back as the total, which is confusing for anyone reviewing or maintaining the paging logic. The names should say what each value actually is: the list of materialized entities and the total count. Behaviour must stay exactly the same.

The get-by-id and get-by-predicate methods await `ToListAsync` into a variable named `query` and then return `query.FirstOrDefault()`. The two paged list methods follow the same pattern. When `pageIndex == 0` they materialize everything into `resultArray` and return it along with `resultArray.Count`. Otherwise they chain `Count(out var query)` before `Page(pageIndex, pageSize)` and return `(resultArray, query)`. That means `query` is a list in one place and a long integer total in another. `resultArray` is really whatever `ToListAsync` produces, which is a list and not an array. None of this is wrong at runtime, but the naming hides the meaning. The comment already explains that `Count(out ...)` captures the full count before paging is applied, yet the name `query` contradicts that explanation.

I'll rename consistently. Every materialized result becomes `list`, and the out parameter from `Count` becomes `total`. Each method has only one such local inside each branch, so reusing `list` in both the if and else blocks of the same method causes no conflict, because each is scoped to its own block. I considered more specific names like `entities` or `page`, but `list` fits the same role in every method and needs no per-branch thought. `total` matches what the comments describe.

The change is purely about naming. The calls, their order, the `includeDetails` and `false` arguments, the `orderBy?.Invoke` placement, and the tuple shapes all stay the same. Renames are local, so no callers or other files need to change. I should still check that nothing in these methods depends on the old names, such as a later reference further down a method or a nested lambda capturing one. Any such use would have to be renamed as well, or the build would catch it.

No new behaviour needs testing. The existing tests for these methods should still pass unchanged. The properties worth confirming are these: an unknown id returns null; with `pageIndex` 0, the total equals the returned list's count; and with a nonzero page, the total reflects every row matching the predicate, not just the page size.